In the logger setup that builds a per-add-in logger, the local variables `current` and `tmp` have vague names. A reader can't tell that one is the running process and the other is the log file path. They should get descriptive names so the code is easier to follow and maintain. Behaviour must not change.

Inside the lock on `_loggerLock`, when `_loggers` has no entry for `typeName`, the code takes the current process from System.Diagnostics.Process.GetCurrentProcess() and stores it in `current`. It then derives `addinName` from that process's ProcessName. Finally it combines LogManager.GetLoggerRepository() with a name of the form "{addinName}_.log" into `tmp`. The name `tmp` hides that this value is the log file path. A temporary would be a poor thing to pass to a sink, so the name invites confusion. `current` is also ambiguous. I'll rename them to `currentProcess` and `logFilePath`.

This is purely a rename, so the process lookup, the add-in name and the path string stay exactly as they are. What I still need to check is every later use of `tmp` in the LoggerConfiguration chain below, probably where the file sink gets its path. Those references must switch to `logFilePath` or the file will not compile. No new test is needed. Existing tests that check the log file location should pass unchanged.